The mail-to-EWS conversion code is hard to read and carries dead weight. It declares a category object that is created, never used, and cleared in the finally block. The sensitivity mapping switches on bare numbers 0 to 3 with nothing saying which number is which level. I want the conversion to behave exactly as it does now, with the unused category handling gone and the sensitivity levels readable by name, to match the tidy-up across the rest of the EWS writer.

The converter builds f_tempMessage from p_tempMail. Alongside tempMailbox it declares tempCategories, creates a new Category, and nulls it in the finally block. Nothing reads it, and the Category alias exists only for that variable, so the variable, the creation, the clean-up and the using alias can all go. The sensitivity switch compares p_tempMail.Sensitivity against 0, 1, 2 and 3 and sets Normal, Private, Personal or Confidential. I'll use the members of TORTEZA.SysMessagingItems.Enumerations.MailSensitivity as the case labels. That names each level at the point of mapping. I'm not casting the property to int, because that would keep the numbers and hide the meaning. It also relies on the property being typed as that enum, which I still need to confirm. If it is, integer labels other than 0 would not compile against it anyway.

The behaviour has to stay the same. I need to check that Normal, Private, Personal and Confidential map to the same levels the numbers 0 to 3 did. The comment that values outside 0 to 3 leave the library default depends on that, and so does the fall-through for unmatched values, since no default case is added. A test should cover each of the four levels producing the matching EWS Sensitivity, and one unnamed value leaving the library default.